In the schedule-loading routine, the command object is named `cmdcmd`, and the stray doubling makes the method harder to read and looks like a typo. Give it a plain, conventional name so the code is easier to follow. Behaviour must not change at all.

Right now the method opens the connection through `pub.sdr_sql.OpenCnn`, which reports through `isOpen` whether it opened it. It then builds an OleDbCommand called `cmdcmd` with a 120-second timeout and executes a reader. It reads only the first row into `tmpSched` via `GetScheduleDataSet`, then hands the command and reader to `CloseRead`. The name `cmdcmd` carries no meaning. It reads like an accidental doubling, which makes people look twice. I am doing the same kind of cleanup on the revision-drawing code, where the flag `rmEsS` becomes `hasType1Revision`.

I'll rename it to `cmd` at every use: the construction, the timeout assignment, `ExecuteReader`, and the `CloseRead` call. I should check that no other local named `cmd` is declared in this method's scope, or the rename would collide or fail to compile. This is a pure rename, so the SQL, timeout, single-row read and cleanup all stay the same. A clean build plus the existing schedule-loading behaviour is enough to confirm it.